The desktop project editor no longer builds against the current GUI and SDK libraries. The service-adding code on the edit project page still uses operation icons, service host kinds and build kinds under names those libraries no longer provide. It also assigns fractional values to failure-duration settings that now seem to take whole numbers, and it imports namespaces it doesn't need. I want the page to compile again and to behave as before: the same service host, build kind and icons per file type, and the same 1.5-second failure durations. Until then the editor can't be built or shipped.

The add-service flow on this page works like this. It sets an "open file" icon while the picker is up. It switches to a "save file" icon once the chosen file exists, then builds a Model_Service from the extension. For an .exe it creates an Executable-hosted service with a Production build. For a project it reads the csproj, and if the project is a Firefly service it uses the Overlord host, otherwise DotNet. The project service, Firefly or not, also gets CPU and memory failure durations of 1.5f * 1000. The build errors probably come from those enum members having been renamed in OperationIcons, ServiceHosts and ServiceBuilds. The duration properties probably became integers, so a float expression no longer converts implicitly.

The companion pages give me the naming to follow. For picker waits they replace folder-open and running icons with Loading, so the open-file icon here should become Loading too. The save icon becomes Save. The host and build values need to keep their meaning. A bare .exe maps to Standalone and a Firefly/Overlord-style project maps to Self_Contained, with DotNet unchanged in both branches. Production maps to Release. I still need to confirm these are the intended equivalents in the SDK enum and not just names that look close.

For the durations I could write 1500 as a literal. Casting (int)(1.5f * 1000) keeps the original intent readable and gives exactly 1500, because 1.5f is exact in binary, so there is no truncation. The value written into the model does not change.

The usings for Base.GUI.Dialogs and the Desktop Components and Components.Dialogs namespaces seem unused here, and some of them may no longer exist. I'll drop them and check that nothing else in the file still needs them. The other partials of EditProjectPage are being brought into line the same way, so the pieces should compile together. A test should check the following. Adding an .exe gives a Standalone host with one Release build whose AssemblyFilePath is relative to the project file. Adding a non-Firefly project gives DotNet, and a Firefly one gives Self_Contained. Both duration fields equal 1500.